Several test classes carry their own private copies of the same menu helpers: reading the top page header, checking whether text is shown, pressing an element, opening the host menu and closing it. The copies can drift apart. Each helper should have one shared definition that the other test classes reuse.

In MenuTests, Top, Shows, Press and CloseMenu are private static. DiagnosticsTests repeats Top, Shows and Press word for word. Another test class duplicates HostMenu and CloseMenu from ModerationTests. That CloseMenu presses "Close" or "NO" up to five times. MenuTests' CloseMenu instead calls SettingsMenu.CloseForTest and MenuAPI.CloseAllPagesAddedOnTop. So the two CloseMenu versions are not interchangeable, and each consumer has to import from the class whose behaviour it already relies on.

My plan is to make the originals internal in MenuTests and ModerationTests, delete the copies, and add a using static for the right owner in each consumer. I could move everything into a new helper class, but that would be more churn than this needs. Widening visibility keeps each helper where it lives now. I need to check that no consumer imports both classes statically, because the two CloseMenu names would make calls ambiguous. Since the tests only need to compile and behave as they did before, the existing menu tests are enough to confirm it.